The purchasing view model flags a quote as expired from its SupplierOrderValidTill date when it should use RspOrderValidTill. It also gives the UI no way to show or edit the company attached to the purchasing entity. Fix the expiry check and expose the company, with change tracking.

The expiry getter compares calendar dates only. It returns true when the date is present and its Date is strictly earlier than today. A missing date is never flagged, and a quote valid until today is not yet expired. The problem is that it reads SupplierOrderValidTill, but the expiry this property describes belongs to RspOrderValidTill. I keep the same comparison shape and null handling and only change the source property, so the existing comment stays accurate.

The model now carries a CompanyInfoDetail Company data member. I'm adding a Company property that follows the pattern of the neighbouring wrappers. It returns default when Entity is null. Otherwise it writes through to Entity.Company, calling AddConditionalIsDirty only when Equals reports a real change, and raises PropertyChanged either way. Setting it while Entity is null does nothing.

Tests should cover:
- RspOrderValidTill set to yesterday, today and null, while SupplierOrderValidTill is set to a differing date.
- Setting the same company object does not mark the entity dirty.
- Setting a different one does.

Bindings that expect the old supplier-based expiry probably need a look.